The prescription history DTOs return several fields as strings that really hold structured data. Cancelled items come back as a single string, ApmPcr as a string although it is a number, and the paged Results as a string instead of a list of history entries. The history should expose typed values: the cancelled items, the prescription's items, patient data and a section number, so callers stop parsing text.

Right now DTOHistoricoPrescricao declares ItensCancelados and ApmPcr as strings, and DTOHistoricoPrescricaoPaginado.Results is a string even though the class already has a typed List<DTOHistoricoPrescricao> Itens next to it. Probably these fields were filled from serialized text or raw query columns, so every consumer has to parse them. I am retyping them: ItensCancelados becomes List<Psc>, ApmPcr becomes int? to match ApmPsv, and Results becomes List<DTOHistoricoPrescricao>. I am also adding Itens as List<Psc>, a paciente of type DTOHistoricoPrescricaoPaciente and an int SecaoNum. That needs a using for Smart.Domain.Entities. I still need to check that DTOHistoricoPrescricaoPaciente exists or add it along with this.

Exposing the Psc domain entity directly is quicker than building a separate item DTO. The cost is that the entity's full shape gets serialized, so I should check for navigation properties that could cause cycles. Whatever code currently fills ItensCancelados, ApmPcr or Results as strings must change to build lists and parse ints. A non-numeric ApmPcr value has to become null rather than throw. SecaoNum is a non-nullable int, so a missing value means 0. Front-end consumers that parse these strings need updating. A test should check that the history endpoint returns ItensCancelados and Results as JSON arrays and ApmPcr as a number or null.